Only unrolled trigger shots can place an inner execution's shot on their own timeline at a chosen start time. Other trigger shots cannot do this, so the helper is out of reach wherever it is needed. Any trigger shot should be able to place an execution's shot, and unrolled shots should keep working exactly as they do now.

Today `TriggerShotBase` only stores the `Trigger`. The method that puts an execution's shot on the timeline from startTime on lives in `UnrolledShotBase`. It builds a query and returns `this.Merge(query.Shot, startTime)`, which gives the time the caller can continue from. Nothing in that body depends on being unrolled. It only needs the timeline's `Merge`. So the restriction comes from where the method sits, not from what it does. I move the method up into `TriggerShotBase` unchanged. `UnrolledShotBase` stays as a subclass whose only meaning is that the trigger shot factory adds no shot of its own for its executions. I keep that class rather than folding it in, because the factory probably checks for it.

One edge case needs a look. A non-unrolled shot that places an execution itself may also get the factory's own shot for the same execution, so it could be shown twice. `TriggerPresentationData` gains a parameterless constructor and one taking a function name, which probably makes triggers easier to build in tests. A test should pin down two things. A plain `TriggerShotBase` subclass should merge an execution's shot at startTime and return the expected end time. An `UnrolledShotBase` should behave the same as before.